In many forms, when the user picks an entry from a data-bound combo box (project, bank account, operating site, and so on), the box's text afterwards shows the wrong thing, probably the list item's type name instead of the project, account or site name the list displays. Users lose sight of what they just chose. After a selection, each of these combos should show the same display text the dropdown shows for that entry. This should hold everywhere this selection pattern is used in the application, not just in one form.

In this form, the SelectionChangeCommitted handlers for ACVDcProgetto, AVCDCBanca1 and ACVComboSede store SelectedValue in PD_ProgR, PD_Conto or PD_SedeCom, then set the combo's Text to SelectedItem.ToString. These combos are bound with a DisplayMember and ValueMember, so the items are probably DataRowView rows. ToString on such a row does not give the display column; it gives the class name. The stored ids are correct, but the visible text is wrong. For the site combo the effect is brief, because the next statement replaces the text with the city from CaricaValore. For the bank combo, the comment says the Enter handler rebuilds the name from PD_Conto, so the wrong text lasts only until then.

The list control already knows how to render an item the way the dropdown does. I will ask the combo itself for the item's text through GetItemText rather than read a column by name, because that honours DisplayMember and any formatting, and it needs no knowledge of each data source's column names. For an empty selection it probably returns an empty string rather than failing, although the handlers here already leave early when SelectedValue is Nothing. I will keep the CaricaValore override for the site combo, since that behaviour is intended.

The same SelectedItem.ToString idiom appears in many other forms and in another part of I_PD (SIDcContatto). I will change all of them together so the combos behave the same everywhere. A test should bind a combo to a DataTable with a DisplayMember, fire the selection, and check that Text equals the display column value and that the stored id is unchanged.